Entries land in the wrong tab of the toolbox. A manual order's result shows under Experts, and an expert's messages show under Journal. The terminal's own entries, including order results, should appear under Journal, which the log file reads back. Programs' output should appear only under Experts.

There are two logging methods with nearly the same name. AppendLogEntry in this file writes to DockSpare, the Journal page. AddLogEntry in the other form file writes to DockPinned, the Experts page, and skips the entry when that list is gone. The names read as interchangeable, and callers picked the wrong one. That is probably how NotifyUser's order result ends up in Experts and an account monitor's expert message ends up in Journal.

Rather than fix each caller, I swap the names. This method becomes AddLogEntry and the Experts one becomes AppendLogEntry, and each gets a doc comment saying which page it feeds. Callers I leave alone then reach the other page. The callers that are meant for Experts must be switched to AppendLogEntry so they stay there: the print and path commands, compile and load messages, and an indicator's meta error. The Turkish comment also needs to name the Experts tab. Every other caller of either name flips destination, so each still needs a look. The test should show "sent by hand" only in Journal and "sent by the expert" only in Experts.